The partial module ModPVscout reaches the main window under several different names. This part uses TheMainWindow, while other parts use getFrmMain() or g_frmMain. Some event handlers for the main dialog also declare parameters with no type. Because of this, the module is hard to follow and does not build cleanly under stricter compiler settings. Every place that works with the main window should use the one reference already used by the g_dlgMain_… handlers, and all handler parameters should have explicit types. Loading and opening projects must behave exactly as before.

This part of ModPVscout works with the main window in several places. When a loaded project is found to be defective, it can start InternetUpdateStarten. After a successful load, it sets the new roof-drawing data on a UserDachZeichnung held in ActiveMdiChild.Tag, resets the PV generator info in the status bar and refreshes the window. In the open-file path, it calls Update and Refresh on the window before returning False. All of these go through TheMainWindow. The sibling parts of the same module reach the same window through getFrmMain() or g_frmMain. The event handlers in this part are named g_dlgMain_HoleLieferantVonStandort, g_dlgMain_UserStandort_LieferantChanged and so on, so g_dlgMain is already the name the module uses for the main dialog.

The problem is this mix of names. Four ways of naming the same object make it unclear whether they refer to one instance, and they make any later change to how the main form is created or held easy to get wrong. I want a single reference. g_dlgMain is the natural choice because the handler names already depend on it, and the sibling parts can switch to it at the same time. I could instead keep TheMainWindow and route the rest through it, or standardise on an accessor like getFrmMain(). Either option would leave the g_dlgMain_ handler naming out of step with the reference actually used. Using the field directly also removes one level of indirection.

The second issue is in the handler signatures. Parameters such as p_kompletteStandortId, p_func, p_land, p_lieferant, func and land have no As clause, so they are implicitly Object. That probably fails or warns under Option Strict. The fix I want is to write As Object on each of them. This keeps the signatures the same for whatever raises these events. Guessing narrower types like String or a delegate type could break the event contract, and checking the declaring events would need a separate look. The bodies still pass these values on to getLieferantenVonEinerKonplettenID and aktualisiereStandortAufGui, and those calls need to keep compiling under the explicit Object type. I will check them at build time.

In LoadProject I leave CType(g_dlgMain, FrmMain) in place. Other parts call setzeStatusLeiste and setStatusBarText directly on g_dlgMain, which suggests the field is already typed as FrmMain and the cast is redundant. The cast is harmless, though, and removing it is a separate cleanup. Otherwise the logic stays as it is: the Tag check, the TypeOf test for UserDachZeichnung, the Refresh calls on the early-return paths, and the defective-project prompt that only leads to the update call on a Yes answer.

Other parts of ModPVscout change along with this one. getFrmMain() and g_frmMain become g_dlgMain in the price calculation, in OpenProject and in the inverter and customer dialogs. Some unrelated compile issues nearby also need attention: PVModul becomes ambiguous and needs its full name Galnelio.Artikel.PVModul, and the settings object's method and property names change. Once everything uses g_dlgMain, I need to confirm that TheMainWindow, getFrmMain and g_frmMain have no remaining users. Only then can they be removed or left as dead declarations.

A test should confirm that behaviour is unchanged. Loading a project while a roof drawing is the active MDI child should update that drawing's DatenDachzeichnung and reset the status bar. Cancelling the open-file dialog should return False, and so should a failure to create the start folder. The Standort handlers should still hand the supplier list to the callback they receive. The project should build with strict typing and contain no references to the old window names.